In the system-management page that imports uploaded MDB, DBF, XLS and XML files and exports the major list to a DBF file, the local variable holding the file converter is called `aa`. That name says nothing about what the object is, which makes the import branches and the Excel-export handler harder to read and review. I want that variable renamed to something descriptive in every place it is used in this page, and in related files that follow the same pattern. Import and export behaviour must stay exactly as it is today.

Today the import routine checks the upper-cased extension in `kzm` against four values: "MDB", "DBF", "XLS" and "XML". For each match it builds a `SystemFramework.DbFileMapDataSet` into a local called `aa`. For MDB it passes `uploadpath+filename` as the first argument. For the other three it passes `uploadpath` and the file name separately, along with the matching `TableType`. It then assigns `aa.Convert()` to `objSet`. The `lnkToExcel_Click` handler declares `aa` at the top, builds it against `Server.MapPath("../dbf/")` with the name "zyxx" and `TableType.DbaseTable`, and later calls `aa.Convert(ds)` to decide whether to open the generated .dbf.

The only problem is readability. `aa` reads like a throwaway placeholder, and it shows up in five separate scopes. I am renaming it to `dbFile`, because the object wraps a database file for conversion to or from a DataSet. A purely local rename carries no behavioural risk.

I could also fold the four near-identical `if` blocks into a single construction keyed on `kzm`. The repetition almost asks for it. I am choosing not to, because the MDB branch builds its path differently from the others, and merging the blocks would blur that difference and turn a cosmetic task into a logic change. The same goes for the plain string concatenation of paths and the SQL built in `lnkToExcel_Click`. I leave all of that as it is and change only the identifier. Constructor arguments, `TableType` values and the `Convert` overloads all stay the same.

There are a few edge cases to check. Each import branch declares its own variable inside its own block, so giving all four the same new name causes no collision. In the export handler, both the declaration and every later use inside that method must change together, including the `Convert(ds)` condition, or it will not compile. I also need to confirm that no other member of the page is already called `dbFile`, which would create confusing shadowing. The other pages that use the same `aa` pattern should get the same treatment so the naming stays consistent. Each of them still needs a look to confirm its variable is purely local.

No new unit test is needed, since behaviour does not change. The build is the main check. A quick manual pass would confirm it: upload one file of each of the four types and see that `objSet` fills as before, then click the Excel-export link and confirm that "../dbf/zyxx.dbf" is still produced and opened.